Customer payments can only spawn money through the existing spawn path, with no notion of where the money should land. New features such as cinema seats, arcade play places and chairs with money points need each payment round to reset, money to go to a chosen spot, and a simple way for callers to throw one pack or several.

Right now MoneySpawnController offers SpawnMoney taking a Customer or a target, plus ClearLoopData and the raycast position helpers. There is no remembered destination. Every caller has to know where money goes and call SpawnMoney directly. Chairs are getting a moneyPoint, and other places will want money dropped at their own transform. So I'll keep a private _goal Transform. Init resets it to the controller's own transform and clears the loop data, so stack positions from the previous round don't leak into the next one. SetNewGoal changes the destination.

For callers I'll add two ThrowMoney overloads rather than exposing _goal. The parameterless one spawns a single pack through the Customer path, so the throw animation stays in use. ThrowMoney(count) lays out count packs at _goal. One edge case: ThrowMoney(count) before any Init leaves _goal null, so callers must call Init first. I should probably check how SpawnMoney with a Transform handles null. Tests should pin down three things: Init resets the goal to self, the count overload targets the set goal, and usedPositions is cleared between rounds.